When a project or wall's internal conditions are loaded, the humidity class's vapour pressure bounds do not follow the stored class. The monthly critical months and fRsi results can therefore be computed against the wrong class. Loading should leave the object in the same state as choosing that class by hand.

Both loading routines of ClsCondSup read mIndClass and the other fields straight from the recordset. They close it, call CalcFattTemp, and then open controTerra when mBsupE is 2 or 3. Writing the backing field skips the IndClass property setter. That setter is probably what sets the class's vapour pressure bounds before it runs CalcFattTemp. After a load, the bounds still belong to whatever class the object had before, even though CalcFattTemp runs.

I could copy the bound assignment into each loader, but that duplicates logic and lets the two drift apart. Assigning IndClass = mIndClass in place of the direct CalcFattTemp call keeps one path, and the setter still runs CalcFattTemp. The ground load keeps its place after it. I need to check that the setter has no side effects that are wrong during a load. I also need a look at whether a stored class outside 1–5 breaks the setter. A test should load or set class 5 and check that the critical months and fRsi values match the ones a fresh selection gives.